The ToolStatusViewModel test that expects a null Header uses "LS1" as the tool object's name, which looks like a real, meaningful tool identifier. The fixture name should be neutral so the test clearly does not hinge on any particular tool name.

The test builds a MachineObjectData for a left robot arm and adds a child tool typed "ITool" with the description "ToolLiquidDescription". It wraps that tool in a ControlDataCollectorRow under the "Tool" key and passes it to viewModel.Update with ToolChanged. Then it asserts that Header is null. The child is named "LS1", which reads like a domain tool code. A reader could think the null Header depends on that specific name, or that the view model special-cases it. I would like to confirm that the view model does not derive Header from the object name. That is probably true, given the assertion.

I want to rename the child to a plain label such as "Tool 1" and leave everything else alone: the description, the interface, the arm and the assertion. I am not changing production code, so the test should pin down exactly the same behaviour as before. Header stays null after a tool-change update, whatever the tool's name is. I should check whether other tests in the file also use "LS1". They only need the same treatment if consistency matters to them.